In the test driver, PickFile and PickFolder each carry their own inline copy of the check that recognises the form Mono shows for file and folder dialogs, a hard-coded type name string. If that name ever needs correcting, both copies must be found and changed in step. Put the recognition in one place so the two answers always agree, without changing how either dialog is answered.

Right now PickFile and PickFolder each build an Answer whose Matches lambda compares Shown.GetType().FullName with the literal "System.Windows.Forms.CommonDialog+DialogForm". The two strings are identical today, but nothing keeps them that way. Both answers depend on the same fact about Mono, that one internal form hosts both the file and the folder dialogs, so the check should live once, with a short doc comment saying what that form is.

I'll add a private function in Driver that takes the shown Form and returns whether it is that common dialog form, and point both Matches at it with AddressOf. A module-level string constant would also remove the duplicated literal, but each caller would still write its own comparison against GetType().FullName. A named predicate gives the check a readable name and fits Matches directly as a delegate. The Act parts stay exactly as they are: PickFile still sets the text of fileNameComboBox on the FileDialog through reflection, and PickFolder still clicks OK. Behaviour does not change, so no new test is needed. Any existing tests that open a file or folder dialog through these answers should still pass, which shows the delegate conversion compiles and matches the same form.